The storage test suite misses several cases that matter in practice. The provider round-trip test only stores patches. It never stores an item whose type ID starts with a digit, as a product's does, and LiteDB 5 refuses a collection name that starts with a digit. That failure can go unnoticed until a real product is saved. Nothing checks that items can still be read after the database is shrunk. Nothing checks that enumeration criteria with no filter at all are refused instead of matching everything. I want tests that pin down all three behaviours for every provider.

Today the provider theory builds a StoredItem from a Patch cast to object, with an explicit ID and name. It checks the Patch's Name after retrieval and enumerates by typeof(Patch).FullName. That covers the basic path, but Patch's type ID probably does not start with a digit. So the code path that turns a type ID into a LiteDB 5 collection name is never tested with a leading digit, and LiteDB 5 rejects that. A product's type ID does start with a digit, so I build the item from a Product instead. The test then hits exactly the case the provider has to handle. I pass the Product straight to the StoredItem constructor, which probably takes the ID and name from it. I check the name, ProviderName plus " product", through As<Product>(), and enumerate by typeof(Product).FullName. Because it is a theory over provider names, every provider has to cope. That needs a using for Valvabex.Products. I keep a comment explaining why Product is chosen, so nobody swaps it back to Patch later.

Shrinking rewrites storage, so an item stored before the shrink must still come back whole. The new test stores an item made by the NewItem helper through a Client, shrinks the database, and retrieves the item by ID. It checks the Patch description, "kept through shrink description", which assumes NewItem appends " description" to the name; I need to confirm that against the helper. It disconnects at the end, like the other client tests.

Last, criteria with no filter would enumerate everything, which is almost never what a caller means. The test expects an ArgumentException when an empty EnumerationCriteria is validated. It also checks that one filter, a NamePrefix alone, is enough to pass. That second check keeps validation from becoming so strict that it rejects a legitimate single-filter query. The existing Matches assertions above it stay as they are.